The network test file's helper for the analyser's end of a TCP connection is a top-level class with the very generic name `Peer`. Within a single test assembly that name can easily be declared twice, for example by another test file's connection helper. When that happens the test project stops compiling or resolves the wrong type, and every network test breaks with it. The helper should have a name tied to this file's tests so it cannot collide with others. Its behaviour and all the tests that use it should stay exactly as they are.

The test file declares a sealed, top-level class `Peer` that wraps a `TcpClient`, its `NetworkStream` and a `MemoryStream` buffer of received bytes. It has a private constructor and two static factories. `Connect(port, ms)` retries `new TcpClient("127.0.0.1", port)` through `ProgramRun.Until` and throws "nothing listens on" plus the port if no connection comes. `Accept(listener, ms)` waits on `AcceptTcpClientAsync` and throws "no connection" on timeout. Every test class in the file uses these factories: `Network2AstmTests`, `Network2Hl7Tests`, `Network2Hl7ResultTests`, `Network2HospitalTests` and `Network2StainerTests`. They then call `Send`, `SendAcked`, `Session`, `WaitReply` and `ReceiveOrder` on the result.

The problem is the name. `Peer` is not nested and carries no prefix, so it lives directly in whatever namespace the file uses. A test project that covers several network drivers will probably have another helper with the same natural name, and two top-level `Peer` types in one namespace and assembly will not compile. Even in different namespaces, a file that imports both gets an ambiguous reference. I still need to check which other file declares or imports a `Peer`. Either way, the fix belongs on this side, because the sibling static helper `N2` and the test classes already mark this file's things with a "2".

I'm renaming the class to `Network2Peer`, which matches the `Network2*Tests` naming. I considered two other options. Nesting the class inside `N2` would make every call site `N2.Peer.Connect`, and a nested type is not clearly better. Making it `file`-scoped depends on the C# language version, which I'd rather not rely on. Keeping it `internal` but renamed is the smallest change and still fits the existing `N2` pattern.

The rename has to reach the class declaration, the private constructor, the return types of `Connect` and `Accept`, and the two `new Peer(...)` expressions inside them. It also has to reach every `Peer.Connect(port)` and `Peer.Accept(...)` call in the test methods. That includes the hospital test, where `Peer.Accept(his)` is assigned to `hospital`, and the stainer test, which accepts on `stainer`. The local variables are named `peer` and `hospital`, not `Peer`, so they stay as they are. Nothing else changes: the `using` blocks, timeouts, message strings and assertions are untouched, and so is the `IDisposable` implementation. I should search the file once more for any leftover bare `Peer` token, such as in a doc comment or a `typeof`. The doc comment "The analyser's or peer's end of a TCP connection" uses the word only in prose, so it can stay.

Edge cases are limited because the change is purely a name. Reflection-based discovery in xUnit looks at the test classes, not this helper, so test names and counts are unaffected. If another file in the project already refers to this file's `Peer` by name, that reference would break. That seems unlikely, since the class is the file's own, but a full build will show it.

No new test is needed. What I need to confirm is that the whole test project compiles with the other `Peer` present. Then every test that opens a connection should run as before: the ASTM session tests, the HL7 ack tests, the hospital and stainer accept tests, and the SEBIA record test. Passing those shows both `Connect` and `Accept` still resolve to this helper and behave unchanged.